The BuySell enum in the trade data library is moving to plain member names, Buy and Sell. The old names, _Buy/_Sell in one place and spot_buy/spot_sell in another, are inconsistent. The main form's customer-order filter still uses the old names. It must use the new ones so the form builds, and it must keep filtering rows by the enum's numeric value.

Today the filter strings mmfilter and mcfilter select rows by CommodityID and BuySell. They format BuySell._Buy and BuySell._Sell with "d", so the column is compared against the enum's number rather than its name. The comment just above says exactly this. Once the enum exposes Buy and Sell, the old member names stop compiling here. The holdings code in another file is being moved from spot_buy/spot_sell to the same Buy/Sell names, so every caller ends up on one spelling.

I keep the ToString("d") form and only swap the member names. The filter's meaning depends on Buy and Sell carrying the same underlying values the old members had. That needs a look in the enum definition. If the numbers shifted, rows written earlier with the old codes would stop matching. A test should check that the built filter strings contain the expected numeric BuySell codes for a sample CommodityID. I also need to search the project for any remaining _Buy, _Sell, spot_buy or spot_sell references.